The comments in the SeqEdit test suite keep pointing at tracker numbers such as "issue 99", "issue 92", "issue 103", "issue 114", "issue 110", "issue 85", "issue 102" and "issue 104". To anyone without that tracker, or once it is gone, these markers mean nothing, and they clutter comments that already describe the behaviour under test. The comments should be self-explanatory. Each should keep saying what it says about the behaviour, and no test logic should change. This matters because the tests are read as documentation of how the editor behaves.

The test comments in this file describe behaviour in plain language and then add a parenthetical pointer to a ticket. One says the status bar of a file window shows its selection and steps once its execution window is closed. One says the profiler button is disabled while the launcher runs. One says the call stack and thread lists take clicks while an execution is connected. One says the execution window marks the paused step with "> Inner". The ticket numbers add nothing a reader can act on. The sentences already carry the meaning, so the references read as noise and will go stale.

The fix is to strip the issue references and leave everything else alone. In most places that means dropping a trailing " (issue N)" before the period. In a few it sits mid-sentence and needs more care. In the Run Selected Steps comment, "(RUN_FIRST_EXE_ENTRYPT, issue 103)" becomes "(RUN_FIRST_EXE_ENTRYPT)", because the command name is still useful to a reader looking for where the entry point is triggered. In the Loop On Selected Steps comment, "it asks too (issue 103), and 2 runs…" becomes "it asks too, and 2 runs…" so the sentence still flows. The call stack comment holds two references, 102 and 104, in separate sentences. Both go, and the line wrap has to stay tidy.

I considered replacing each number with a short summary of the issue. The comments already are that summary, so a rewrite would only risk changing what they claim. Deleting the tokens is the smallest edit that keeps each statement exactly as it was.

The edge cases are all textual. Punctuation must still read correctly after the parenthetical goes: no doubled spaces, no stray commas, and the period in the right place. Identifiers that share a parenthesis with an issue number must survive, so RUN_FIRST_EXE_ENTRYPT stays. No assertion, string literal or test name should be touched. Strings like "B: Done", "Result: Passed" and "Thread 0" live in code, not comments, and stay as they are.

Other test files in the project probably carry the same kind of markers, so I'll search the project for "issue " inside comments and clean them the same way. That search should skip string literals and real identifiers. I'll also check the production sources for such references, since the same reasoning applies there. None of this changes behaviour, so nothing else needs to follow.

No new test is needed, because no logic moves. What has to hold is that the suite builds and the existing tests, such as ProfilerButtonRunsTheLauncherAndIsDisabledWhileItRuns, RunSelectedStepsAndEntryPointsReuseTheClosedExecutionWindow and LoopOnSelectedStepsAsksTheCountAndRunsTheStepsThatOften, still pass. Running the suite after the edit confirms I altered only comment text. A final grep for "issue" in comments should come back empty.